The NWL editor's calls into the type provider's Wired check no longer compile. The provider now expects its own display-mode type, not the editor's NWLDisplayMode. The editor needs to build again, with wired AND/OR boxes handled as before in every display mode.

In this file two places ask the type provider whether a box is shown wired. Both pass the editor's own display mode field, _dm, straight into INWLTypeProvider.Wired, with TypeHandlingMode.Any and true. The provider's signature now takes NWLObject.NWLDisplayMode, a separate enum, so those arguments no longer match. The other editor files have the same problem, and there the editor enum is being moved to the LD/FBD/IL names. I will cast _dm to NWLObject.NWLDisplayMode at both call sites, as the neighbouring files do. I am not adding a mapping function. A plain cast is only correct if the two enums have the same underlying values for LD, FBD and IL. I probably still need to check that, because a mismatch would make Wired quietly decide on the wrong mode.

The rest of this method's logic stays as it is: the box-type check and the right-cut index shift. A useful test runs a wired AND or OR box through both paths in LD and in FBD. It should confirm that Wired returns the same results as before and that the cut index after a Pos.Right focus is unchanged.